In the schedule charting handlers that build the "available vs scheduled" employee charts, both for amount and for hours, the variable that holds the availability series is named as if it held vacation data. The same kind of mismatch shows up elsewhere in the scheduling code, where local names describe something other than what they hold. Anyone reading these handlers can easily believe the chart plots vacations against scheduled work. The names should match what is actually fetched, so the code reads correctly and later maintainers do not build on a wrong idea. Behaviour must not change.

Two handlers in this charting feature share the same shape. One builds "Charting.AvailibleVsScheduledEmployeeAmount" and the other "Charting.AvailibleVsScheduledEmployeeHours". Each first awaits an availability series from _scheduleChartingBuilder, through GetAvgAvailibleEmployeeAmountChartSerie or GetTotalAvailibleEmployeeHoursChartSerie, coloured "#0000FF". If that result failed, the handler returns its errors. Otherwise it fetches the scheduled series in "#666666" and returns a ChartDto with the availability series first. In both handlers the first result is held in vacationSerieResult, even though nothing about vacations is requested. The comments already call it availability, so the name is simply wrong. It probably comes from a vacation chart that was copied earlier.

I am renaming it to availableSerieResult in both handlers, including the IsFailed check, the Result.Fail(...Errors) return and the series list passed to ChartDto. I am not renaming the builder methods, even though they carry the "Availible" misspelling. Their names may be referenced from other places, and the chart title keys such as "Charting.AvailibleVsScheduledEmployeeAmount" are probably localisation keys that must stay exactly as they are. Only the local identifier changes. The fetch order, the colours, the early returns and the series order all stay as they are.

The same clean-up applies in a few other scheduling places with misleading locals. In GridMatrix, maxColumnCount actually holds the largest zero-based column key, so maxColumnIndex is the honest name. The existing comment about comparing a count with an index then reads correctly against Columns.Count > maxColumnIndex. In the schedule-group query, the result called input becomes scheduleGroup. In the schedule items reader, system becomes vacationItems, because the query filters out IsSystem items, and raw becomes employeeItems. I need to check that none of the new names clash with other locals in those scopes. The Max-on-empty-row caveat and the redundant Include stay as they are, because this is a rename only.

Since the change is purely about naming, behaviour stays identical. Existing tests for these handlers should pass without edits. A useful test to make sure of is one per handler. It should check that the availability series comes first and is blue, and that a failure from the availability fetch is returned unchanged without the scheduled series ever being requested.